In the Java binding for WatchIFReceptorUseCase, the generated wrappers for LastStampId, ExistsGroup and InitializeDemoData are not marked unsafe, while the rest of the binding output probably is. This breaks consistency with the binding generator's usual output. It may also make the members fail to compile if the invocation path uses pointer-based argument setup. These members should match the other bound members and build cleanly with the project's unsafe settings. Their behaviour and signatures must not change.

Right now these three members of WatchIFReceptorUseCase are plain virtual members. Each takes a constant JNI id and calls _members.InstanceMethods with a null argument list. The LastStampId getter calls getLastStampId "()I" and is read-only, with only the getter bound. ExistsGroup calls InvokeVirtualBooleanMethod for "existsGroup.()Z". InitializeDemoData calls InvokeVirtualVoidMethod for "initializeDemoData.()V". None of these methods takes parameters, so none needs a JniArgumentValue buffer today. That is probably why they were left without the unsafe modifier. The generator's normal output marks every invoker member unsafe, whether it takes parameters or not. The other files changing alongside this one probably depend on the same convention.

The fix is to add unsafe to the property declaration and to both method declarations. I won't rewrite the bodies or add a stackalloc. With no arguments there is nothing to marshal, and the modifier on its own does not change the generated IL. Putting unsafe on the whole class would also work, but that would differ from how the other bound types are written. Keeping it per member keeps the file consistent with them. The project must build with AllowUnsafeBlocks turned on. That setting is probably already on because of the other bindings, but it should be checked.

Behaviour does not change. The JNI ids, the Register attributes, the handler names and the virtual dispatch all stay the same. A test should confirm that the binding assembly compiles. It should also check that LastStampId still returns the Java int, that ExistsGroup still returns the boolean, and that InitializeDemoData still calls into Java, including from a managed subclass that overrides them.